When the steel grade in the grid changes (for example to B500B), the diameter list switches between a short and a long variant. The selected longitudinal and transverse diameter indices are kept as they are. They then point at a different diameter in the new list, or past its end, so reading DurchmesserLaengs can throw. Switching the grade should keep the chosen diameters where the new list has them. Otherwise it should pick the next larger diameter, or the largest one available.

Today DurchmesserLaengs has no setter. It reads durchmesserList at SelectedLangsDurchmesserIndex and converts the entry to an integer. In UpdateGrid, the grade read back from the grid decides the list: index 1 (B500B) gives durchmesserListShort, anything else gives durchmesserListLong. The selected indices stay untouched. Because the two lists hold different entries, the same index means a different diameter after the switch. If the short list has fewer entries, the index runs past the end and the getter throws. DurchmesserQuer probably has the same problem through selectedQuerDurchmesserIndex.

My fix is to remember the old list reference before reassigning durchmesserList. If the reference has changed, I remap both indices. A small helper takes the diameter at the old index and finds the first entry in the active list that is greater than or equal to it. If no entry qualifies, it returns the last index. The "greater than or equal" search assumes the lists are sorted ascending, which I should confirm. I remap by value rather than simply clamping the index, because clamping keeps a valid index but still silently changes the diameter. Rounding up rather than down keeps the choice on the conservative side. If the old index is negative or out of range, I return it unchanged so that "no selection" is not turned into a real choice. The remap must run before grid.SetValue pushes the new list and selection to the grid. I also update the getter comment so it stops saying that the value changes or throws.

A test should switch the grade both ways. It should check that a diameter present in both lists stays selected. It should check that a missing diameter maps to the next larger one, or to the largest when none is larger. It should check that re-setting the same grade leaves the indices alone, and that DurchmesserLaengs no longer throws.